The try-before-you-buy trial mission is still keyed as "tbb_m390", named after one weapon, while the rest of the game now numbers these trials in sequence, so the first trial should be "tbb1". The tests still use the old ID, so they no longer match the mission data. They also check only that a TBB START and a FAIL analytics event fired, not which trial they came from. The tests should use "tbb1" everywhere and confirm that both analytics events report level 1, so that per-trial reporting can be trusted.

The tests use the hard-coded ID "tbb_m390" in several places. One checks that the trial is missing from `MissionContainer.GetAvailableMissions()` until mission "16" is completed and `MakeConsistent` runs. The trial-weapon test starts the mission, checks that the active weapon is the one from `TryBeforeBuy.GetTryingWeapon`, and forfeits. It then checks that the player's own weapon comes back, that the mission counts as completed, that the ID is saved under "TryBeforeBuy.Completed", and that Kontagent logged TBB START and FAIL events. Once the trial is renamed to "tbb1", every one of those lookups that expects the old ID to be present fails, because nothing answers to the old ID.

I am only changing the tests. The real rename probably lives in mission data rather than code, and I still need to confirm there that "tbb1" is defined, that it depends on "16", and that it points to the same trial weapon. I will not keep the old ID as an alias. The tests should pin the ID that players and storage actually see. The completed list saved in storage is keyed by this string, so I also need to check that saving "tbb1" lines up with what the trial logic reads back.

The event checks are currently weak. Any START or FAIL tagged "TBB" passes, whichever trial sent it. With numbered trials, the useful thing to lock down is that the event carries the trial's number, so I add `e.Level == 1` to both checks. That assumes the event's `Level` is filled from the trial's position, which I still need to check in the code that sends these events. If it is not, the tightened check will show it straight away, which is the point.

Everything else in the trial test stays the same: the weapon swap, getting the weapons back on forfeit, and a forfeited trial counting as completed. I am not adding tests for later trials here. The first trial with level 1 is enough to show both the new naming and the level reporting.